When a registered object's parent product is hidden, its colour selection menu stays on screen. The object itself is still activeSelf, but it is no longer visible in the scene. The menu should hide whenever none of its linked objects is actually active in the hierarchy.

In the update, ColorHandler walks the objects linked to this.elementID. Any one that is activeSelf sets flag. The position comes from the last one that is also activeInHierarchy, which is probably tracked in a local gameObject that stays null when none qualifies. The selectionUI hides only when flag is false. So a box whose parent is deactivated still sets flag, and the menu stays up with no object to anchor to. The later positioning code would probably then get a null gameObject.

I could change the activeSelf test to activeInHierarchy. It is simpler to keep the loop as it is and also hide when gameObject ends up null. That covers the same case and also keeps the positioning code from running without an anchor. The comment above the check should say a linked object must be both activeSelf and active in the hierarchy. A test should hide the box's parent product, call ColorHandler.UpdateRegistered, and assert that box.selectionUI is inactive. The earlier visible and positioned assertions must still hold.